Two bugs break play. When the camera starts looking upward, the initial pitch reads as a large wrapped angle, something like 350 instead of -10, so the first mouse move snaps the view. And a bot entering Warn keeps its old speed and animation instead of slowing to the warning pace. Both should behave correctly and be covered by tests.

In PlayerCamera.Start, rot.x is read straight from transform.eulerAngles.x. That value is always in the 0–360 range, so a camera tilted to -10 starts at 350. Later mouse input is clamped or accumulated against that wrong value, which causes the jump. Wrapping the reading with Mathf.DeltaAngle(0, …) gives the signed angle. That is simpler than clamping to 180 by hand. I am also adding OnDestroy to unsubscribe from de_Pause and de_Resume so a destroyed camera doesn't linger in the static events across test scenes. In Bot, Warn and Danger only set state, which skips ChangeState. I am calling ChangeState when the state actually changes, so re-entering the same state doesn't reset anything.

For tests, J04 sets the camera rotation to Euler(-10,0,0), plays a frame and expects rot.x to be -10 within 3 decimals. The warn test additionally asserts bot1.nav.speed == 1. That probably depends on what ChangeState sets for Warn, which still needs a look.